The StoryModeScene code is harder to read than it needs to be. The move-count setters take cryptic parameter names such as `sm`, `cqm` and `sbm`. The calls that open the revival pop-up wrap an already boolean condition in a redundant `? true : false`. Similar noise runs through the other parts of the scene class. I want the scene code to read plainly, with descriptive names and no redundant expressions, so the next person can follow it quickly. Gameplay, stored values and pop-up behaviour must stay exactly as they are.

`SetStageMoves`, `SetCurrentQuestMoves` and `SetStageBestMoves` each take an abbreviated int. They add a fixed offset to it and store it as a string with a suffix. The matching getters parse the part before the first "." and subtract the same offset. The purpose of that format is unclear. I am not touching it: the offsets, the suffixes and the parsing stay character for character. I am only giving the three parameters one descriptive name, `moves`. The name is local to each method, and the bodies refer only to the parameter and to their own field, so no field gets shadowed in a way that matters. One thing to confirm first is that no caller passes these arguments by name (`sm:` and so on), because a rename would break that call.

In the interstitial follow-up, the branches that start `CallRevivalPopUp` pass `gameInfo.chapter == 1 && gameInfo.level < 6 ? true : false`. The conditional operator binds more loosely than `&&`, so this already evaluates to the bare condition. Dropping the ternary changes nothing. The second argument, true in one branch and false in the other, stays as it is.

This belongs to a wider tidy-up of the same partial class: clearer loop and index names, dropping casts to float or int, and the monster status now named `Alive`. Before I remove any cast I need to check the field types, because a cast that actually converts something would change a comparison or a division. A regression test should check that each setter/getter pair round-trips a value such as 0 or a positive count. It should also confirm that the revival pop-up gets true for chapter 1 below level 6 and false otherwise.